The report export code that builds the spreadsheet sheets, including the "Events" and "Families" sheets, explicitly casts the result of every `BeginUpdateFormatting()` call to `Formatting`, even though the method already returns that type. These casts add noise, hide the real return type from readers, and set off redundant-cast warnings in the IDE and build. Clean this up so the formatting blocks read plainly and the warnings go away. The generated workbooks must come out exactly as they do now: the same fonts, alignment, borders, italics and text wrapping.

In this file every formatting block follows the same pattern. It takes a `CellRange` from `worksheet.Range.FromLTRB(...)` or `ws.Range.FromLTRB(...)` and calls `BeginUpdateFormatting()` on it. It then casts the result with `(Formatting)`, sets properties such as `Font.Name`, `Font.Size`, `Alignment.Horizontal`, `Alignment.Vertical`, `Alignment.WrapText`, `Borders.TopBorder` or `Font.FontStyle`, and finishes with `EndUpdateFormatting`. The pattern appears in several places: the centering of data rows, the main header block sized by `pageLeaves.Count - 1` and `colcnt`, the Events header and body, the separation lines, and the Families header, italic title and body. There are nine such sites in all.

The cast does no work. As far as I know, the spreadsheet API's `CellRange.BeginUpdateFormatting()` already returns `Formatting`, so casting it to `Formatting` is an identity conversion. It compiles to nothing. Its only effects are to raise redundant-cast analyzer warnings and to suggest to a reader that the method returns something more general. That could lead someone to think a different object is involved, or that the cast might fail at runtime. Before I remove the casts I will check the declared return type in the referenced assembly. If it turned out to be an interface or a base type, dropping the cast would stop the build. In that case the right fix would be to keep the cast, or to use the interface type for the local. If it really is `Formatting`, plain assignment is correct and the compiler will confirm it.

I am keeping the explicit `Formatting` type on each local rather than switching to `var`. The named type keeps it clear which formatting object is passed back into `EndUpdateFormatting`. It also matches how `CellRange` is written on the line just above each call, and it keeps the cleanup small: one token removed per site. I also don't want to fold these repeated blocks into a shared helper as part of this work. The blocks differ in which properties they set. A refactor like that would mix a behavioural-risk change into what should be a purely cosmetic one.

I am deliberately leaving everything else untouched. That includes the ranges passed to `FromLTRB`, the property values, the `MergeCells` call on the Families title, and the order of the Begin and End calls. The aim is an edit that cannot change the output. I will go through all nine sites together so the file is consistent, and I will not leave a mix of cast and uncast calls behind. If other report files use the same cast pattern, they are probably worth a similar pass later, but that needs its own look.

There are few edge cases here because nothing changes at runtime. The one thing to check is that no site relies on the cast to pick a particular overload or an explicit conversion operator. Since source and target are the same type, no conversion operator can be involved. Overload resolution of `EndUpdateFormatting(fm)` sees the same static type as before.

For verification, a clean build with the redundant-cast warnings gone is the main signal. Beyond that, a regression test should export a sample report and assert on the resulting workbook. It should check that header cells use "Microsoft Sans Serif" at size 9 and are centered. It should check that separator rows carry a medium black top border, that the Families title cells are italic and merged across the first five columns, and that body cells are top-aligned with wrap text enabled. Those assertions would pin down that the cleanup left the formatting unchanged.